When a story save is loaded, the game's options do not come back as they were saved. The saved options file is read from the wrong place, and the auto-save and from-save flags reach the options loader swapped. Loading a slot should restore that slot's options.

The story-load path calls LoadGameOptions(false, loadedFromSave != -1, isAutoSave, loadedFromSave). The parameters are (story, isAutoSave, fromSave, saveIndex), so "was this loaded from a save" lands in isAutoSave and the auto-save flag lands in fromSave. A comment above the call even admits this and warns about the order. So a manual save loads with fromSave false and skips reading its options. An autosave takes the fromSave branch, but only because of the swap. Inside the fromSave branch, Load_Options_Data reads "params_current" from GetSaveGameFolderParent(). The slot's options are written by SaveGameOptions(workOnInstance), probably into the slot's own folder, so even a correct flag would read the wrong file.

I will put the arguments in the declared order, replace the warning comment with a plain statement of the order, and read from GetSavedGameFolder(story, isAutoSave, saveIndex, false). I still need to check that this folder matches what SaveGameOptions writes. Tests should save a story game with non-default options to both a manual slot and an autosave slot, reload each, and check that the options come back.